The employment-category ids used when building report rows come from several different definitions. Depending on the file, it is Constants.CategoriiAngajare or NomCategorieAngajareIds. The row-building code should compare against one shared definition of employment categories, so the branches stay consistent and are easier to maintain.

In this file the switch on persoana.IDNomCategorieAngajare.Value picks the teaching-staff branch with Constants.CategoriiAngajare.CadreDidactice. It picks the non-teaching branch with Constants.CategoriiAngajare.PersonalNeDidactic. The related row builder uses NomCategorieAngajareIds instead, and in the same pass moves to the CategorieAngajare enum with Didactic, Auxiliar and Nedidactic. I am pointing both case labels here at CategorieAngajare.Didactic and CategorieAngajare.Nedidactic. Leaving this file on the older constants would keep two sources for the same ids.

The risk is value drift. The cast ints must match the old constant values exactly. If they don't, teaching staff fall into the wrong branch. They would then write raw NomFunctie and NomStudii and skip the didactic columns. I still need to check the enum values against the old constants, and check whether Constants.CategoriiAngajare has other users before retiring it. A test should feed one person of each category and assert which columns get filled. Teaching staff get the display values, and non-teaching staff get NomFunctie and NomStudii.